The pause popup, the level results popup and the character selection screen each get their own wallet attached when the scenes are built. We no longer want these windows to carry a wallet of their own, so they should be built without it, while every other field, button and animation keeps the same wiring as today. Separately, many of the scene-building calls are single very long lines that are hard to read and review. They should be laid out so each call is readable, with no change in what the scenes contain.

The world scene builder creates the level objects, wires the engine through `Set` with a list of name/value tuples, and then builds the windows on one canvas. After the pause menu gets its three buttons and the skip-level button, it calls `Wallet(pause)`. The results popup gets `Wallet(complete)` after its video-share button is wired and before its four bottom buttons. The menu scene does the same for the character screen with `Wallet(characters)`. I don't have the body of `Wallet` in front of me here. It probably builds a coin display under the window and assigns it to a field, and I need to check that before I rely on it.

The need is simple: these three windows should stop getting a wallet. The cleanest fix is to delete the three calls rather than add a flag to `Wallet` or make it do nothing for certain window types. A switch would leave dead paths in the builder, and hiding the wallet at runtime would still leave the objects in the scene. Once the calls are gone I have to look for any other caller of `Wallet`. If none is left, the helper is unused and should probably go with them, in whichever file defines it. I also need to check whether `PauseMenu`, `CompleteMenu` or the character menu read a wallet field. If one of them expects it to be set, removing the call leaves that field empty, and that class needs a look before this is safe.

The second part is layout only. The long `Set` calls for the parallax, the engine, the HUD and the results popup, and the similar ones in the menu scene and the game prefabs, get wrapped across several lines. I keep every tuple in its original order. That matters because many arguments have side effects: `Label`, `Btn`, `Row`, `Golden` and `Obj` create child objects as they are evaluated. Reordering the tuples would change the order in which children are created, and so their sibling order in the hierarchy. Wrapping lines without moving any argument keeps the evaluation order exactly as it is.

Removing the wallet calls does change creation order in one place. In the results popup, the wallet was built before `Btns(c, ...)`. If `Wallet` creates children, the Share, Restart, Menu and Next buttons now sit at different sibling indices. Nothing should depend on child indices, but anything that looks children up by position needs a check. The pause window's wallet came last in its block, so nothing there shifts.

I also keep the surrounding code as it is. The comment about the monster appearing before the rows stays. The `Anim` line with its clips and the `At(1f, "OnAppearAnimationFinished")` event is untouched. The video-share wiring, including `_animationInterval` of 0.5f, stays the same. Only the two wallet lines go, so the diff stays easy to read next to the matching menu scene edit.

A test should build the world scene and check that the pause and results windows have no wallet object or component. It should also check that every field set through `Set` still holds the same values as before: the engine's `_camera`, `_deathZone`, the two platform sprites, `_player`, `_portal` and `_objectGenerator`, and the results popup's delays of 0.5f, 3f, 6f and 0.3f along with its rows and buttons. The same check on the menu scene should confirm the character screen has no wallet while its select and free-coins buttons are still assigned. Comparing the serialized scenes before and after, apart from the wallet objects, would show that the line wrapping changed nothing.